Several tutorial steps misbehave. On devices whose system language uses a comma as the decimal separator, numeric step arguments such as "0.5" are misread or throw, so masks, arrows, delays, positions and time scale come out wrong. The step that sets a value through a dotted member path never sets anything, and its property lookups along the path are broken. Stopping the Lorvelin skill monitor or the Singgle monitor does not halt the running coroutine. Tutorial data should parse the same way in every locale, the setter step should assign its value, and the stop steps should stop their monitors.

Every numeric argument in these tutorial actions goes through float.Parse or Convert.ToSingle without a format provider. That means the current thread culture is used. Tutorial data is written with a period as the decimal separator. Under a culture like German or French, "0.5" either fails to parse or is read with the period as a group separator, which gives a very different number. The fix is to pass CultureInfo.InvariantCulture at every call site: SetLocalPosition-style and world-position setters, the mask setup and delay helpers, foreground and content rects, thinking time, arrows, the monitor start arguments, and SetTimeScale. Setting the thread culture globally would be a wider fix, but it would also change how the rest of the game formats text, so I keep it local to parsing.

The reflection step walks a dotted path, probably parameters[2] split into hierarchy. Today it does nothing useful. The last segment hits a bare continue, so parameters[3] is never assigned. For intermediate segments that are properties, GetProperty is called with parameters[2], the whole dotted path, instead of the current segment. So the lookup fails for anything nested. Even if it matched, the getter would be invoked with an argument built by converting parameters[3] to the declaring type, which is not a valid call for an ordinary property.

For the last segment I look up a field first and then a property, mirroring the order used for intermediate segments. I convert parameters[3] with Convert.ChangeType using the invariant culture, and assign it. If neither is found, I log an error in the same style as the path walk. Intermediate property segments are looked up by level and read with GetValue(value, null). One limit needs a look: Convert.ChangeType only handles IConvertible targets, so enums or Unity structs will throw. Also, if an intermediate segment is a struct, the walk operates on a boxed copy, and the assignment will not reach the original. I should check whether any tutorial data relies on either case.

The monitor stops call StopCoroutine with a method name. That form only stops coroutines started by name. LorvelinSkillMonitor and SinggleMonitor are started from IEnumerator values on TutorialManager, so the stop is a no-op, and the monitors keep running after their UI has been cleaned up. Starting them by string is not an option. They are static methods on this class, not methods of TutorialManager, and LorvelinSkillMonitor takes two floats, while the string overload passes at most one argument. So I keep the Coroutine returned by StartCoroutine in a static field for each monitor. The stop method checks it for null, stops it, and clears it. The existing UI cleanup still runs unconditionally afterwards.

There are edge cases with the stored handle. Calling stop twice, or stopping before starting, has to be harmless, which the null check covers. Starting a monitor twice overwrites the field, so the first instance can no longer be stopped. I should check whether the tutorial scripts ever do that. If the monitor finishes on its own, the field still holds a finished handle. StopCoroutine on that should be harmless, but it is worth confirming in Unity.

Tests should run the parsing actions with the thread culture set to one that uses a comma separator, and assert that "1.5" yields 1.5. The setter test should walk a path through a field and through a property and confirm the final field and property both receive a converted value. It should also confirm that a missing name logs an error. For the monitors, a play-mode test should start each one, stop it, and verify its loop no longer advances.